The background worker code and the CPU/RAM usage calculation are cluttered with redundant casts, which makes them noisier to read and draws analyzer warnings. Clean these spots up so the code reads plainly while the button reset and usage values behave exactly as before.

In the DoWork handler, both cancellation paths reset btnPrinIniciar.Text to "Iniciar" through this.Invoke, and each wraps the new Action in an explicit (Delegate) cast. Invoke already accepts a Delegate, and an Action converts to it implicitly, so the cast adds nothing. In the usage calculation, cpuUsada is assigned (float)cpu. I expect cpu is probably already a float, or at least a type that converts to float implicitly. Either way the cast is noise.

I drop all three casts and change nothing else, so the marshaling to the UI thread and the values stored in cpuUsada and ramUsada stay the same. Before dropping the cpu cast, I still need to check how cpu is declared. If it turns out to be a double, removing the cast would not compile. A build plus a quick check that cancelling resets the button text and that the CPU reading is unchanged is enough to pin this down.